In the 倉儲領料申請 form, the 查詢 menu builds its search as a piece of SQL text. It doubles apostrophes in the user's input, stores the fragment in the shared PA10 string and clears it afterwards. The search should become a plain value handed to the stock query. It still needs to match the text anywhere in the warehouse name, 群組碼, 品名 or 料號, and an empty search should still list the whole warehouse. A search should also no longer depend on global state that other screens may read or overwrite, so typing an apostrophe just works.

Today `查詢_tsm_Click` reads the input box into PA, doubles any single quotes, and builds an AND clause. The clause holds four `LIKE N'%...%'` tests: against 倉儲分區控制表.倉名, 物料規格表.群組碼, 物料資訊控制表.品名 and 倉儲明細表.料號. The handler puts that clause in the form field KKKJJ2, copies it into PA10, and calls `Set_清單`. `Set_清單` calls `SQL_倉儲領料申請_庫存清單`, which calls the private `庫存清單`. That routine splices PA10 straight into its WHERE clause. Afterwards the handler blanks KKKJJ2, PA and PA10. The user's text therefore goes through hand escaping and a module-wide string before it reaches the query.

The problem is that the filter is assembled as SQL text and passed through global state. Quote doubling is the only thing standing between the raw input and the statement. PA10 is shared, so the search only behaves correctly if nothing else sets or reads PA10 between the assignment and the reset. I want the search text to travel as a value and be bound as a parameter, the same way @倉名編号 already is.

I'll give `庫存清单` an optional 查詢字 argument that defaults to an empty string. When it is non-empty, the routine appends the same four-way OR condition using a single @查詢 placeholder, and registers @查詢 with `SQL參數` as "%" & 查詢字 & "%". When it is empty, neither the condition nor the parameter is added. Making the argument optional means any other caller of `庫存清单` keeps compiling and behaves as before. I'm keeping PA10 in the WHERE clause rather than removing it, because other code may still feed conditions through it. I'll still need to check whether anything else leaves PA10 set when this form refreshes, since the form will no longer clear it itself.

Another option is to keep building the text on the form and just escape more carefully. That leaves the clause, its column names and the global hand-off spread across two files, so I prefer to own the condition in the SQL module. `SQL_倉儲領料申請_庫存清单` gets a required second parameter and passes it through. On the form, KKKJJ2 becomes a 查詢字 field initialised to "". The click handler sets it from PA, calls `Set_清单`, then resets it, so later refreshes are unfiltered. `Set_清单` passes the field along. The handler no longer touches PA10.

For edge cases: cancelling the input box gives "", which now means no filter. Before, it gave LIKE '%%', which still matched every row, because 料號 comes through the inner join and is not null. Apostrophes now pass through unchanged. % and _ typed by the user still act as LIKE wildcards, just as they did before, since the value is wrapped but not escaped. 品名 and 倉名 come from left joins and may be NULL, but the OR with 料號 and 群組碼 covers those rows.

A test should check several things. Searching for text that appears only in 品名, or only in 倉名, returns those parts. A search containing an apostrophe runs and matches. An empty or cancelled search lists every part with positive stock. Any refresh after a search, such as the spacing checkboxes, shows the full list again.